The balancing SOA controls use a set of grid helper extensions, but they have no matching helpers for editors. Callers need a way to move focus between editors with keys, and to start or end editing in a grid view or editor. This keeps the screens' keyboard handling consistent.

The static extension class already wraps DevExpress grid operations behind short names such as SetCurrentCellValue and FindRowByNumber. For editors and views, though, callers still have to call Focus, ShowEditor or HideEditor directly and write their own key-navigation code. I want thin wrappers that fit the same style. Key navigation on a BaseEdit can reuse the existing NavigateByKey helper, passing lambdas that focus the previous or next UIElement. I use null-conditional calls so a missing neighbour at the edge of a chain is simply a no-op. I name the pair EditStart and EditTerminate. There is an overload of EditStart for DataViewBase, which shows the editor, and one for BaseEdit, which focuses it. That way both kinds of callers share one vocabulary. I keep the method name NavagateKeyDownTo as the callers expect it, even though it is spelled oddly.

Callers in the other screens probably need to switch over to these helpers. A test should check that a key press focuses previous or next according to how NavigateByKey handles it. It should also check that a null neighbour doesn't throw, and that EditStart and EditTerminate toggle the view's editor.